When the client runs on Mono, an exception thrown inside a callback posted to the UI thread, such as an async event handler that fails after an await, vanishes without a trace. No error dialog appears and nothing is written to the error log. Under .NET the same failure reaches the application's ThreadException handler. On Mono it should reach that handler too, so users see the error and it gets logged.

At startup, Main sets the unhandled exception mode to CatchException and wires Application.ThreadException to ShowError. ShowError writes the error to file and shows NxDialogExtra.Critical. For a synchronous handler on the message loop that works. An async void handler is different: once it awaits, its continuation is posted through the current SynchronizationContext, and whatever that continuation throws is raised inside the posted callback. Mono's WindowsFormsSynchronizationContext evidently drops that exception rather than routing it to ThreadException the way .NET does.

I'll wrap the context instead of handling errors in every async handler. A small private UiSynchronizationContext delegates to an inner WindowsFormsSynchronizationContext. Its Post runs the callback inside a try/catch and hands any exception to Application.OnThreadException. Send just delegates, because that exception already propagates to the caller. CreateCopy returns this so copies keep the wrapping. Two things make it stick. I set WindowsFormsSynchronizationContext.AutoInstall to false so WinForms does not put its own context back when the first control or message loop is created. I install the wrapper before App.Root is built, so continuations captured from then on use it. On .NET the behaviour should stay the same apart from this extra wrapping.

A test should throw from a posted callback, for example an async button handler failing after an await, and check on Mono that ThreadException fires once.